The J15 harvest scenario skips watering. The test plant is configured not to need water, so the field tile's water level is never exercised from planting through harvest. We want the scenario to cover watering as well: after planting, the tile should offer a Water action, and holding the action button should raise the water level into the plant's sweet spot before the plant grows and is harvested. That path, including the water-level window over the tile, needs to work in the built game scene.

Right now the J15 test builds its plant data with m_needsWater set to false. It plants the seed, checks that the grower is in Growing_Plant, then steps the engine until CanHarvest before harvesting. Nothing touches the tile's water level, so a broken water action, water level or sweet spot would go unnoticed. I'll stop overriding m_needsWater so the plant needs water, which is probably the default. After planting, the test asserts that GetAvailableActions includes SpudTileActions.Water. It then calls HarvestManager.Water() once per frame and steps EngineLoop, the way holding the button would, until GetWaterLevel reaches the plant's WaterSweetSpot.Min.

The watering loop is capped at 600 frames, like the growth loop, so a bug cannot hang the test. After the loop I assert GetWaterLevel() >= 0.8f. That literal only holds if the plant data's sweet-spot minimum is 0.8 or above and the level actually gets there. I still need to check the default sweet spot in the plant data to be sure the bound is right. The growth loop and the harvest assertions stay as they are.

Watering probably opens the tile's water-level window through the GUIManager, so the scene built for tests must provide one. In the scene builder, FloatingText becomes WorldGUI, which also builds a WaterLevel prefab. That prefab has a GUIWindow, a WorldToScreen, a GUITemplate, and children named WaterLevelBar, Sweetspot_Max and Sweetspot_Min, and it is assigned to gui.m_waterLevelPrefab. The file's header comment should also mention watering in the J15 description.